Two local variable names in the XP setup loader read badly. The per-controller config set is spelled "configsForWincontronller", with a typo. The list of files read from the original XP's config folder is named "onlyOk1131Files" before it is filtered down to 1131 files, which says the opposite of what it holds. Rename both so the code reads correctly. Behavior must not change.

Inside the loop over `distinctPCNames`, the code filters `configs` by `RunsAtPCName` into a local with a misspelled name, then iterates it to build `ControllerSettings`. I will correct the spelling to `configsForWinController`. That affects the declaration and the one loop over it. The loop variable `wincontroller` is lower-case too, but it is spelled correctly, so I will leave it alone. I want this change to stay a rename with nothing else.

The second name misleads. When `conf.CopyOfNr != 0`, `Directory.GetFiles` returns every file in the original's local config folder, and only after that does the `Where` keep the names that contain "1131". Calling the unfiltered array `onlyOk1131Files` suggests the filtering has already happened. I will rename it `originalFiles`, because it holds the files of the XP being copied, and keep `toCopy` as the filtered set. Both renamed identifiers are locals, so nothing outside these methods depends on them. No test is needed beyond confirming that the code compiles, since the copy logic and the filter stay exactly as they are.